In the shell's inventory view, an asset's category can define metadata sections, but there is no way today to see or edit that metadata for an individual asset. Users need a Metadaten tab on the asset that shows the section its category defines. They should be able to edit the fields with their labels and units, and save them. Required fields left empty must be refused with a clear metadata_required error instead of being stored. Saved values should then appear on the page and be persisted on the asset. Without this, category metadata such as manufacturer or weight cannot be recorded anywhere.

The shell inventory tests seed articles that carry a categoryId and categoryName, but they never seed the category record itself. Nothing in the seed describes metadata sections, so the shell has nothing to show on an asset beyond its identifiers, owner and location. To support metadata editing, the asset view has to look up the article's category and read its metadataSections. It then renders each field as an editable input labelled with the field label, adding the unit in parentheses and a marker for required fields. "Gewicht (kg)" and "Hersteller *" are the labels the test types into.

I am keeping the schema on the category rather than duplicating it on the article, because articles already reference the category by id. Saved values go onto the asset under metadataRecords, keyed by section key and instance index, for example "technik/0". That leaves room for repeatable sections later without changing the shape. Each record holds its values in a data object keyed by field key. Decimal fields should store their textual value ("1.5") consistently, so the test can read it back with Json.Text.

Validation of required fields belongs on save. If a required field is empty, the save is refused and the page shows the error code in parentheses, "(metadata_required)". The user's other input has to survive, or at least be re-enterable, so the second attempt can supply both values. I still need to check how the edit form state is kept after a failed save. The test re-types the weight to be safe. Other cases to consider: a category with no metadata sections should show an empty or absent tab, and an article whose category is missing should not crash the view.

The seed helper gains a category with one non-repeatable section "technik" holding a required text field and an optional decimal field with unit kg. The test creates an asset and opens InventoryTab_Metadaten. It presses Bearbeiten, fills only the weight and saves, then asserts the metadata_required error. It then fills both fields and saves again. It asserts that both values appear as labels on the page and that the stored asset's metadataRecords entry for technik/0 holds gewicht "1.5". Existing tests that call Seed should be unaffected by the added category.